The material data layer does not line up with the helper and type names used elsewhere in the project. The color conversion calls and the stroke-animation settings class are named differently now. The data layer needs to match them again so it builds and material settings still read and write correctly.

The Color property on LineParams converts the underlying MaxColor with ConvertToSystemDrawingColor on get and ConvertToMaxColor on set. The material's basic settings constructor builds its stroke-animation part as StrokeAnimationParams. Elsewhere those helpers are now ToColor and ToMaxIColor, and the class is StrokeAnmParams, so these references probably no longer resolve. Writing local aliases would also work, but it would keep two names alive for one thing. The cleaner choice is to point these call sites at the current names and leave the behaviour alone.

Only the names change. The getter and setter still convert between MaxColor and System.Drawing.Color, and StrokeAnm is still built from _mtl. Any other callers of the old helper and class names still need to be checked. A test should load the sample scene, write a stroke-animation setting such as Intervals and a color, and confirm the values end up in the parameter blocks.